The sim code no longer compiles against the current generated DBGame database API. Calls to the database's Find helpers and some visual field names do not match what the database now exposes. A namespace that the code imports also causes type names to clash. The sim and client code should build cleanly against the updated database, with unchanged behaviour.

Here the movement-state handler looks up a CharacterMovementVisual entry for newState.Key. It passes movementVisualId by ref into database.Find, and it reads the offset through visual.m_fireVFXOffset. The regenerated database probably now declares Find with an out parameter. It also names the offset field m_fireVfxOffset, matching its neighbours m_fireVfxBoneAttach1 and m_fireVfxRotationEulerDeg. So I switch the call to out and use the new field name. The DBGame.Utils import goes away here and in the other files, which probably means that namespace is gone or merged. Keeping the default initialisation is harmless, and the code still only uses the id when Find returns true.

Other files need the same ref-to-out switch for Notification and Orb lookups. Where short names like Weapon, Orb, Consumable and Component now clash, I fully qualify them as DBGame.* or add a using alias, rather than renaming anything. The main thing to check is the build itself. A quick runtime test should confirm that states without a visual entry still spawn no effect, and that the fire VFX offset is still read correctly.